The report request form needs two things from the server constants that the report layer cannot reach today: the ids of the kinds of games (casino, poker, Chinese poker, club, remote) and the top players filter types. Without them, the form cannot name game kinds or offer its top players filter, and requests for those reports cannot be built.

The constants class wraps each transport section in a business-layer object when it is present, such as RequestedReportStatuses, RequestedReportTypes and WalletPocket. The transport constants are gaining gameMetaTypes and topPlayersFilterType fields, but nothing here reads them. So BLGamesConfig has no ids to map game meta type names onto, and the request form's bean has nothing to hold for its top players filter types. I follow the existing null-guarded pattern and add two read-only properties, GameMetaTypes and TopPlayersFilterType. When a section is missing, its property stays null.

Null matters downstream. The session passes Constants.GameMetaTypes into BLGamesConfig. That constructor fills GameMetaTypesDictionary only when the argument is non-null, and otherwise leaves it as the empty default. The top players wrapper reads no ids from its transport yet, so it is only carried through to the form. A test should check three things. When a section is present, its property is populated. When it is absent, the property is null. With no meta types, the games config dictionary ends up empty.